When the watchdog detects the remote device on a port, the communication layer never actually connects to it. It stops detection but leaves no listener, so IsConnected stays false and Remote is unusable. Detecting a device should result in a live connection on that port, usable through Remote for commands such as reading the instrument's time. Losing the connection should clear Remote and resume detection.

Right now m_watchDog_CorrectSerialPortFound clears m_serPortListener on every detection, even one with no port name. If a port name is present it also stops the watchdog. Nothing ever creates a listener, so IsConnected reads false for good and Remote is never set. The fix belongs in that handler. When a port name arrives, stop the watchdog and build a SerialPortListener from _serialPortFactory, the port name and _timerFactory. Hook m_serPortListener_Disconnected to it, set Remote to it, and start Connect without awaiting. A null port name should still leave detection running. The watchdog reports every port it sees in a scan, so a second report while a listener is already wired must be ignored rather than clearing the reference. Otherwise a second port could be opened. On disconnect, the existing handler already unhooks and nulls the listener. It also needs to null Remote so callers don't keep a dead connection.

The test should run the real path from start to finish. It uses a port factory that lists one named pipe as the only port and a PipeInstrument serving that pipe. It then waits until IsConnected becomes true and runs GetTimeCommand through communication.Remote. Finally it checks the returned time matches the value the instrument sends.